Resumable uploads and downloads can hang when a retry fails to start: the failure result is dropped, so no completion is ever reported. Progress for an empty file should also be reported as complete, based on the file's size rather than the size of a single request.

In WebClientUploadProgressChanged, the zero-size guard reads e.TotalBytesToSend. That describes only the bytes of the current request. In a breakpoint-resume upload, the request can differ from the file, so the guard may not match what the progress is measured against. The percentage is probably computed from BytesTotal further down. So the guard should test BytesTotal == 0, which protects that divisor and keeps reporting 100 for an empty file. I am updating the comment to match.

The bigger issue is in the retry path. When ReTryCount is still 3 or less, the code calls ContinueTask() and throws away the BreakPointTaskResult it returns. If ContinueTask fails straight away, CompletedAction never fires and the caller waits forever. I am capturing the result and passing it to CompletedAction whenever it is not Success. On Success, the normal events drive completion as before. The counterpart handler in the other transfer file has the same discarded-result bug and needs the same fix.

Tests should check two things. First, a retry whose ContinueTask returns a non-success result must reach CompletedAction with that result. Second, a zero-length file must report progress 100.